The loops that wire up button and toggle handlers in the trade panel store the loop counter in a local called `temp` so each closure captures its own copy. The name hides what the value is, which is a position in the button or toggle list. Other panels and managers use the same pattern. Rename these copies so the code says what they hold. Behaviour must stay exactly as it is.

In `Start`, three loops iterate over `sellBtns`, `stockBtns` and `unitTgls`. Each copies `i` into a fresh local before subscribing, because a C# `for` variable is shared across iterations. Without the copy, every lambda would see the final value of `i` when the click fires. That copy is load-bearing, so I keep it and only rename it to `index`. That matches its use: it indexes into the list, goes to `buyItem`, is compared with `unitTgls.Count-1` to pick `GameMgr.maxItemQty`, and is the exponent in `Mathf.Pow(10, index)`. Dropping the local and using `i` inside the lambdas would reintroduce the capture bug. A `foreach` would not work here, because the handlers need the numeric position, not just the element.

The same `temp` idiom appears in the upgrade, crew-select, stick-select, filter, town and title code, so I rename it everywhere for consistency. In the town manager, the `TownAttr` built per row is also called `temp`, and `town` reads better there. While in the title manager I'll fix the "Lag" typo in its comments to "Lang". Nothing functional changes, so no new test is strictly needed. A manual check that each sell, stock and unit button still acts on its own slot would confirm the captured value is still per-iteration.